Several test classes each carry their own private copy of a small helper that looks up how many of a given resource type the player's inventory holds, returning zero when there is no entry. GameTests and InventoryCraftTests both define one, and WorldTests inlines a lookup that throws if the entry is missing. The duplication is noise and the inconsistency means some assertions fail with an exception instead of a clear value mismatch. Tests should share one inventory-amount query that behaves the same everywhere and reads the same way as the other shared test helpers.

Right now GameTests has a static Amount(ResType) that runs FirstOrDefault over InventoryController.Instance.playerItems and maps a null result to 0. InventoryCraftTests has an almost identical copy that goes through its own Inv property, and it imports System.Linq only to support it. WorldTests doesn't use a helper at all. It calls First on playerItems and reads .amount directly. That means if goat meat never lands in the inventory, the test dies with an InvalidOperationException rather than an Assert.Equal message showing expected 2, actual 0.

The test code already has a natural home for this: the static Play class, which holds Go(name) and the Player accessor and is used throughout these tests. I'll move the zero-defaulting lookup there as Play.Amount, add the System.Linq import to that file, and document the "0 when absent" behaviour in a summary comment. Other ways I could do it: a base test class, or an extension method on InventoryController. Neither fits how the project is organised. These test classes don't share a base, and every other cross-test helper lives on Play. Keeping the exact same body also means the callers in GameTests and InventoryCraftTests see no change in results.

Then I'll update the callers. In GameTests I'll delete the private Amount and prefix every use with Play. Those uses are the load-game checks on WALL_31 and MEAT_18, the tree-cutting ranges and the "+ N Timber" message assertion, the sunflower seed range, and the fish count. In InventoryCraftTests I'll do the same and drop its now-unused System.Linq using. I'll leave the Inv property alone because other lines still use it, for example Inv.AddItem and Inv.playerItems[0]. In WorldTests I'll swap the First(...).amount expression for Play.Amount(ResType.MEAT_18). While I'm in GameTests, one line calls GameObject.Find("MintBush") directly even though Play.Go exists, so I'll route it through Play.Go for consistency. Play.Go just wraps GameObject.Find, so behaviour is unchanged.

On edge cases: the shared helper returns the first matching item only. If the inventory can split one type across several stacks or slots, this would undercount. That is the same semantics the copies already had, and I'm not changing it here. It may be worth checking later whether playerItems can hold duplicate types. The WorldTests change is the one place where the outcome does differ. A missing meat entry now yields 0 and a normal assertion failure instead of an exception, which is the desired outcome.

No new test is strictly needed, since the existing assertions exercise Play.Amount across both present and absent items. The InventoryCraftTests cases asserting 0 after eating the last meat, or after removing the sword, pin down the missing-entry branch. The fish, timber and meat counts pin down the present-entry branch. I'll make sure the whole suite still compiles with no leftover references to the removed private helpers and that the assertions pass unchanged.